The invoice forms compare and set the invoice type (Contado/Crédito) using bare numbers like 1 and 2. Only comments explain them, so the checks are hard to read and easy to get wrong. The forms should refer to these types by name, with behaviour unchanged.

Right now this form tests `Factura.TipoFactura == 2` to decide an invoice is on credit, and a comment explains that 2 is the "Crédito" entry of cmbTipoFactura. `cmbTipoFactura_ValueChanged` compares the combo value with 1 to zero `txtDiasPlazo`, and resets the combo to 1 when there is no credit client. The sibling form does the same thing with `opTipoFactura`. I plan to add named values CONTADO and CREDITO under `Tools.TiposFactura`, which is probably an enum. Each literal gets replaced by a cast such as `(int)Tools.TiposFactura.CONTADO`. The combo `Value` and `TipoFactura` stay ints, so the cast keeps the comparisons and assignments as they are.

The enum values must be exactly 1 for CONTADO and 2 for CREDITO. They have to match the combo item values and whatever is stored with the invoice, so I need to check that definition. Once CREDITO names the value, the comment about 2 adds nothing and can go. The other form's 1 and 2 assignments need the same replacement. A test should confirm that credit still sets `EsCredito`, and that choosing Contado still zeroes `txtDiasPlazo`.